The Hang T2 transfer-to-mall screen cannot show the details the exchange returns when a transfer is answered. Users need each answer's account, exchange, goods code, status and quantity read by their field names, using the settings entry the spot-sale queries already rely on.

The constants class holds only grid names near the transfer grid. DgvTransfer sits there with DgvCancelOrder and DgvHold. Nothing names the output-parameter section of the settings or the fields of a transfer answer. So any code that reads the answer would have to hardcode strings like "T2OutPara" or "EI_QTTY". I would rather add named constants next to DgvTransfer so the parsing code and the grid setup share one spelling. The section is named "T2OutPara", the same name the spot-sale queries use, so the reader can probably be reused rather than adding a new settings key.

The handler that parses the transfer reply, and probably the grid column setup, still need to be changed to use these names. That code lives elsewhere and needs a look. A test should feed a sample answer containing EI_CACODE, EI_EXCH, EI_STCD, EI_STNM and EI_QTTY and check that each value lands in the right column. It should also show how a missing field is handled.